The signed-out path in the mobile app's view module is hard to read. The closures that build it type their source view as a bare `View`, even though `Actions.View` appears in the same signatures, so it is unclear which view is meant. The step that turns a successful signed-out view into the app's result goes through a helper whose name says nothing about what it does. I want these types and that step to say plainly that they concern the WhenNotAuthenticated view and its error screen, with no change in what users see or in what is written out.

Today IdentifiedViewMapper runs its inner reader once with the environment it is given. It then uses ResultModule.Map on the writer's value, so only an Ok goes through `xn.dec`, and an inner ViewError passes through unchanged. The writer's Output is copied across as it is, which keeps anything emitted while the view was built. DeferredIdentifiedView, UnitViewReader and OptionalActionView all hold a ViewInfo whose last type argument is just `View`. DeferredIdentifiedView only stores the ViewInfo, the builder and the environment; its Invoke takes the reader from the ViewInfo and wraps it in the mapper.

The trouble is the bare `View`. The same long generic signatures also name `Actions.View`, and other code nearby already spells the signed-out view out in full. For example, the session-state screen declares its local as a ViewInfo over WhenNotAuthenticated.View and fills it from WhenNotAuthenticated.ViewModule. Whether the bare name resolves correctly depends on the usings in force, and a reader cannot see at a glance that this is the signed-out view. `xn.dec` is the heart of this path, and its name is unclear: nothing in it says that it turns the signed-out view into the ErrorView side of the result.

I will write WhenNotAuthenticated.View in full everywhere this file uses it: the writer local in the mapper, the explicit type arguments of ResultModule.Map, the fields and constructor parameters of the three classes, and the reader local in DeferredIdentifiedView.Invoke. A using alias would be shorter, but it would hide the meaning again behind one more name to look up, and the fully qualified form matches the other files. For the mapping step, I will pass a function named WhenNotAuthenticatedToError instead of `xn.dec`. It must behave exactly like the old one, since Map's type arguments and the outer result type stay as they are. Before I switch over, I still need to check where that function is defined and that it has the same signature.

UnitViewReader also becomes partial. Its Invoke, which runs the unit step and then the deferred identified view, sits in a separate file next to OptionalActionView's Invoke and the mapper's `ma` field and constructor. Every declaration of a class split this way has to carry `partial`. OptionalActionView and IdentifiedViewMapper are declared in this file too, so I need to confirm their headers here are partial as well. I also need to check that no second Invoke is left behind in this file for any of them, or the build breaks on a duplicate member.

The behaviour to keep is subtle in a few places. An inner error must stay a ViewError and must never be mapped. Outputs written before the view is built, such as the actions panel that OptionalActionView writes when one is present, must still reach the final writer. When there are no actions, nothing should be written. The inner reader must run only once per call, because it produces outputs. Since DeferredIdentifiedView is constructed with the captured environment, its Invoke ignores the unit argument, so passing null stays harmless.

A test should drive OptionalActionView with some actions and with none. It should check that the Actions output appears only in the first case, and that the Ok value is the same nested result the old helper produced. A second test should feed an inner ViewError and check that it comes out unchanged and that outputs written before it are kept. Checking that an output is emitted once and not twice would catch any accidental extra run of the reader.